When the webservice can't be reached, clicking the Validate or Check Paper Out Account buttons in the configure dialog fails with an unhandled exception. Users should get the failure reported as a message that starts with "SDX Webservice error" and includes the reason, and the dialog should stay usable.

Both button handlers point `srv.Url` at `IXMEFENWebservice` and call `srv.isRegisteredUser` directly. The first passes `user` as the account and the second passes `m_txtPaperOutAccount.Text`. They then compare `wsResult` with `Constants.WS_RESULT_YES`. If the service is down, the call throws, and nothing in the handler catches it. I'll wrap each call on its own and, in the catch, set `wsResult` to "SDX Webservice error:\n" followed by `ex.Message`. The existing comparison then sees it isn't YES and probably takes the branch that already reports a non-YES result. That reuses the current message path without adding a new one. A separate message box inside the catch would duplicate that path.

The test should point the URL at an unreachable local port, then click both buttons. It should assert that exactly two messages appear and that each starts with "SDX Webservice error".